Each time the history browser client loses or rebuilds its connection to the service, the old connection is only forgotten, never closed, so dead channels and their factories pile up for the life of the process. On top of that, when two calls run on the same client at once, one call's failure can throw away the connection the other is still using. I want a dropped connection to be properly closed, and calls on one client not to disrupt each other. Disposing the client must still leave the channel open, because an open browser window reports its close through it.

Today every place that gives up on the connection just sets Proxy to null: a failed Ping, BaseCall when asked for a new channel, each failed attempt inside BaseCall's retry loop, and the restart path that relaunches HistoryBrowser.exe. Init builds a new DuplexChannelFactory on every attempt of its reconnect loop, which can run for up to 10 seconds, and keeps only the channel. The factory reference is lost immediately, so nothing ever closes it or the channel it created. They linger until the runtime or the server times them out.

The fix is to remember the factory that produced the current channel and, whenever the channel is dropped, close that factory, since closing a factory closes its channels too. I will keep it in a field set next to Proxy in Init, and route all the drop points through one private helper that captures the factory, clears both references, and then calls Close. Close throws on a faulted factory, and a failed Ping or call is exactly when the channel is likely faulted, so the helper falls back to Abort on any exception. Closing through the factory avoids casting the channel to a communication object. I clear the fields before closing so a throw in Close cannot leave a half-dropped state behind.

Once drops actually close things, concurrency matters more. If two threads run BaseCall on the same client, one thread's failure can now close the channel the other is in the middle of using, not merely null a reference. So I serialize BaseCall and Ping per instance with MethodImplOptions.Synchronized. A private lock object would be the tidier choice, but the attribute is the least intrusive and matches how small this class is. Ping is public and is also called from Init inside BaseCall. The monitor is reentrant on the same thread, so that nesting does not deadlock. The cost is that calls on one client now run one at a time, including the 500 ms sleeps in the retry loop. I will note that in the BaseCall summary.

Dispose is the one place I deliberately leave as a bare null assignment. The server may still call back through the duplex channel, for example when a window opened by Show reports that it has closed, so closing the factory there would cut that off. I will expand its comment to say why, so nobody "fixes" it later.

Edge cases: DropProxy with no factory yet must be a no-op. Inside Init's loop, a failed Ping now closes that attempt's factory before the loop creates the next one, so each discarded attempt is cleaned up. Whether Init and the restart path themselves need the lock still needs a look, since they can be reached outside BaseCall.

A test should pin down that after a failed call or ping the previous factory ends up closed or aborted, including when it is faulted. It should check that the retry loop leaves no open factories behind except the current one. It should show that two concurrent BaseCalls on one client never see their channel dropped mid-call, and that Dispose leaves the channel open.